The enum-to-bool converter only reports true when the bound value exactly equals the parameter. For [Flags] enums, a checkbox bound to one flag should show as checked whenever that bit is set, even if other bits are also set. Separately, converting back fails when the target property is a nullable enum.

Today Convert stores the value in Target and then returns value.Equals(parameter). For a [Flags] enum, a value like Read|Write never equals Read, so each checkbox bound to a single flag reads false as soon as a second bit is set. I want to return flags.HasFlag(flag), but only when both are enums of the same type and that type carries FlagsAttribute. I exclude the zero member, because HasFlag of zero is always true; a "None" option should still need an exact match and so falls back to Equals. Plain, non-flags enums keep the current Equals path.

In the helper that converts back, a comment already notes that t can be Nullable<Enum> rather than the enum itself. ChangeType cannot target a Nullable type, so I pass Nullable.GetUnderlyingType(t) ?? t. Tests should cover: a flag set among others gives true, a flag that is unset gives false, a zero member that is not an exact match gives false, a non-flags enum still compares for equality, and a nullable enum target works in the back conversion.